Several local variables in LevelControl carry placeholder names: tempType, tempGO, the loop variables i and j, and tempInt. They give no hint of what they hold, so the boss-glass rotation in setup and the "everything has settled" check behind the special game over are harder to read and review than they should be. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the project's scripts.

Right now LevelControl reads "BossGlassType" from PlayerPrefs into tempType. It copies that value into FaceType, advances it 0→1→2→0, and writes it back. When checkForSpecialGameOver is set, it gathers the ball and every "MoveObject" into ObjectsToTrack through an array named tempGO and a loop variable i. In Update it walks ObjectsToTrack with j and counts into tempInt the objects that are grounded, slower than 0.25, or null. It then compares that count with ObjectsToTrack.Count before staticTimer starts accumulating. The logic is fine. The problem is only the names. tempInt in particular hides the fact that it counts settled objects, and that is the most important idea in the game-over check.

I'll rename by meaning. tempType becomes bossGlassType, matching its PlayerPrefs key. tempGO and i become moveObjects and moveObject, since they come from the "MoveObject" tag. j becomes trackedObject, matching the ObjectsToTrack list. tempInt becomes settledCount, which also fits the existing comment that a missing or destroyed object counts as settled. I could also pull out the repeated GetComponent calls or merge the nearly identical MoveObject and Platform branches. I'm choosing not to. That would change structure, and I want this to be a pure rename that is trivially verifiable, matching the same style of change in WineColorButtonControl, WineGlassPartControl, GenerateLiquid and the others.

Because these are all locals, nothing outside the method can see the new names, and no other file needs to change for this one to compile. I have to check that no new name shadows a field in the class. I also have to check that every reference inside each scope is updated: the three CompareTag branches, the null else-branch, and the final count comparison. The logic itself stays as it is. That includes the asymmetric rotation check written as (bossGlassType + 1) > 2, the 0.25f threshold, and the null-counts-as-settled rule. The PlayerPrefs key string "BossGlassType" stays unchanged, because renaming the variable must not touch stored save data.

The Platform branch deserves a look. It is checked in the loop, but the collection step only adds the ball and MoveObjects, so platforms probably reach ObjectsToTrack some other way, perhaps through the inspector. I'm leaving that as it is. The trailing whitespace after the SetInt call carries over unchanged.

Since behaviour is unchanged, the useful checks are regression ones. A stored BossGlassType of 2 should still give FaceType 2 and save 0, and an absent key should give 0 and save 1. With special game over enabled, once every tracked object is grounded or below 0.25 speed, or destroyed, staticTimer should still accumulate. Any ungrounded object moving faster than that should still keep the count below ObjectsToTrack.Count. A compile plus a quick play of a level with moveable objects should confirm nothing shifted.